The test for abilities and difficulty checks Fast Legs by reading private tuning fields on the player controller, leap and attack components. That ties the test to field names and numbers instead of what the player actually feels, so it can pass while walking or biting in the level is unchanged. I want it to show that Fast Legs makes the creature walk about 5% farther in the same time and bite often enough to land an extra bite, compared against the previous level. Separately, the test claiming the debug step moves the player "without devices" still plugs input devices in, so it does not test what its name says.

Today the Fast Legs part of AbilitiesAndDifficultyTakeEffectInTheLevel uses Play.Get to pull walkSpeed, climbSpeed and dashDistance from the controller and Leap, and attackCooldown from PlayerAttack, comparing them with 5.25, 3.15, 5.75 and 0.5/1.1. Those are values, not behaviour: a rename or a controller that ignores its own field would not be caught. I want to drive the player through real input and compare results between two levels instead of hardcoding numbers.

So I'll add a small helper that holds S for one second, releases it, subscribes to PlayerAttack.AttackStarted, holds the left mouse button for 1.45 s, and returns how far the player walked along negative z plus how many bites started. I run it at the end of the first level (per my comment, the Thick Shell one), then again after loading Hard with Fast Legs, and assert the second walk is 1.05 times the first to three decimals and the bite count is one higher. The 1.45 s window is picked so the counts split: if the base cooldown is 0.5 s, as the old 0.5/1.1 expectation suggests, bites start at 0, 0.5 and 1.0 but not at 1.5, while at roughly 0.4545 s a fourth starts near 1.36 s. At 60 frames per second that leaves a few frames of margin on both sides. The walk ratio only holds exactly if the whole movement scales with walk speed; if acceleration does not scale with it, the ratio drifts, so I still need to look at how the controller ramps up. This check covers walking and biting only; climbing and the leap distance stop being asserted here, which I accept in exchange for behavioural checks, though they may deserve their own.

The helper relies on each level load resetting the player's position to the same start, since it reads absolute z, and on the subscription being made on the current level's PlayerAttack, which it is because it looks up Play.Player each call.

For DebugStepMovesWithoutDevices, the Play.Start helper gains an option to skip EngineHost.PlugInDevices, defaulting to plugging them in so every other test behaves as before. This test passes false, so it actually proves DebugStep moves the player 2.5 m forward over 30 frames with no keyboard or mouse present.